The Build and Deploy dialog's device image table no longer compiles against the device type enumeration. Its iOS and Windows Phone entries use older names, while other code now uses iPad, iPhone and WindowsPhone. The table needs to match, so that every attached device is still shown with the right image for its kind.

This view model holds a dictionary from DeviceType to pack URIs for the device images. Its Android phone and tablet keys are fine. The iOS tablet, iOS phone and Windows Phone keys still use iOSTablet, iOSPhone and WpPhone. The new deployment base view model maps platforms to DeviceType.iPad, iPhone, WindowsPhone, AndroidTablet, AndroidPhone and Custom, and asks the derived class for an image through GetDeviceImageUri. So the old keys probably no longer exist, or at least no longer match what gets looked up.

I will rename only the keys and keep each image path as it is. The file names such as device-ios-tablet.png still describe the right pictures, so renaming the assets would only cause churn. DeviceType.Custom has no entry in this table. How the lookup handles a missing key still needs a look, so that it doesn't throw. A test should check that each DeviceType the base class can return resolves to the expected image path.